Callers that only need a step's camera framing have to pass an explicit crop argument to GetCameraControlInfo, even though they never crop. That extra argument clutters these call sites. Cropping should stay off unless a caller asks for it, so callers that never crop can leave the argument out.

GetCameraControlInfo in Ins_RenderTextureWorldExtension takes serializedStep, canvas width and height, componentScale, adjustCameraToShowAllNewBricks and useCrop. useCrop is the last parameter and currently has no default. The method first uses the stored camera info from the step's Ins_StepItemData. If there is none, it builds the framing from the previous step's framing and caches it. Making useCrop default to false lets callers drop it without changing behaviour for anyone who passes it explicitly. Because it is already the trailing parameter, no reordering is needed, and existing positional and named calls still compile. Neighbouring code is moving toward named arguments such as adjustCameraToShowAllNewBricks, so a default fits that style better than adding an overload.

One thing still needs a look: any overload of GetCameraControlInfo whose signature would now become ambiguous. A test should check that calling without useCrop gives the same CameraControlInfo as passing false. It should also check that passing true still changes the result when cropping applies.